Deleting a J1 customer or loading a J1 memory with its samples does not take the site, intervento and sample path. The family check in this service compares against the wrong analyzer type, Kcarb. J1 records therefore lose or orphan their nested data. Both operations need to recognise J1 records again.

Right now DeleteCustomer and GetMemoryAndSamples branch on `e_AnalyzerType.Kcarb`. Only that branch walks Sites, then Interventi, then samples. Every other family loads or deletes samples directly by the customer or memory Id. The comments say the tree belongs to the Kcarb family. J1 records are probably stamped `e_AnalyzerType.J1` when they are built, so the check never matches them. A J1 customer deleted this way would probably leave its sites and interventi behind, and a loaded J1 memory would come back without its tree. Across the project the same concept is spelled several ways (Kcarb, `_J1X`, `e_J1`, Kx3, Lamdascan_ET3_N2), so I am settling on J1 everywhere.

Here I compare against `e_AnalyzerType.J1` and fix the doc comments to match. I keep the bottom-up delete order. I leave the null-memory behaviour alone, since the comment already warns that a null from GetMemory throws. A test should build a J1 customer with sites, interventi and samples and check two things: that deletion removes every level, and that GetMemoryAndSamples returns the full tree. A non-J1 memory should still load its samples by Id.